In the notifications inbox, pulling down to refresh does nothing useful. The list is not reloaded and the spinner may never stop. Pulling down should read the notifications again and then end the refresh indicator. That way users can see the current mailbox and tasks.

NotificationsViewModel already exposes an IsRefreshing property that raises OnPropertyChanged("IsRefreshing"). It also has LoadNotifications, which fills the mailbox and tasks lists. Nothing ties a pull gesture to these, so the page probably binds a refresh command that doesn't exist. I'll add a RefreshCommand as an ICommand built from a Xamarin.Forms Command. It sets IsRefreshing to true, calls LoadNotifications and sets it back to false. That needs a using for System.Windows.Input. Archiving is kept locally, so I don't fetch from the server here. I simply read the list again.

One edge case: if LoadNotifications is asynchronous or fire-and-forget, the spinner may drop before the lists are repopulated. That's acceptable for stopping it, but worth checking. The page XAML probably needs its RefreshCommand and IsRefreshing bindings checked too. A test should pin down two things: after the command runs, IsRefreshing is false, and the mailbox and tasks lists still hold the expected items.